A unit's air-or-ground status comes from its stats, so it is fixed for life. The Valkyrie needs to land among enemy ground troops and take off again. While grounded it should be treated as a ground unit, so targeting, searches and flags reflect where it actually is. Units that never change should behave exactly as before.

Today the property that builds a unit's spatial search flags reads unitStatsModifier.unitStats.lifeStat.isFlying directly to choose between AirFlag and GroundFlag. That value lives in the shared stats, so nothing on a single unit can change it. A Valkyrie that lands would still match only air searches. Anti-air would keep hitting it on the ground, and ground-only attackers would ignore it. I could mutate the stat object instead, but it is reached through the stats modifier and may be shared with other units of the same id, so that feels wrong.

Instead I give the unit its own public isFlying field, seeded from stats.lifeStat.isFlying during initialization next to the radius and avoidance priority, and make the flags property read that field. The Valkyrie's attack logic can then flip it per phase during landing and take-off. Every other unit keeps its stat value, so its flags are unchanged. Other places that still read lifeStat.isFlying directly probably need a look. A test should spawn a Valkyrie, check it flies, bring enough enemy ground units, and assert isFlying is false after the landing time, then true again once they are gone.